The engine's enum types, such as ColorModeEnum and ColorStyleEnum, live in a namespace called Enum. Inside the ChapterGenerator namespaces, that name shadows System.Enum, so any code that wants the framework's Enum helpers has to fully qualify them or work around the clash. The engine namespace is being renamed to Enums. The Terminator pack's paint-scheme view, and every other place that names these types through the old path, must follow so the solution keeps building. The colour pickers should look and behave exactly as they do today.

This designer file builds the Terminator paint-scheme control in InitializeComponent. Each select-colour control gets a location, a min and max size, a Mode, a Name and a PictureName. The controls include sc_Legs, sc_Default, sc_Honor, sc_Cloth, sc_Metalic, sc_Eye, sc_TopLeft and the numbered selectColorControlN fields. Every Mode is set to ColorModeEnum.ColorText, and every one is written as the partly qualified path Engine.Enum.ColorModeEnum.ColorText. That path only resolves because the file sits under ChapterGenerator.SM.Pack.Terminator, so "Engine" binds to ChapterGenerator.Engine.

The engine namespace that holds these enums is being renamed from Enum to Enums. The reason is the clash with System.Enum: any code inside a ChapterGenerator namespace that writes plain "Enum" gets the engine namespace instead of the framework type. Once ChapterGenerator.Engine.Enum stops existing, each Engine.Enum.ColorModeEnum reference here fails to compile. So the job in this file is mechanical: point every Mode assignment at Engine.Enums.ColorModeEnum.ColorText. The value stays ColorText and the other properties stay as they are, so nothing at runtime changes.

I could add a using directive and shorten the references to ColorModeEnum.ColorText. I don't want to, because this is designer-generated code. The WinForms designer writes type references in this qualified form and rewrites InitializeComponent whenever the form is saved. Hand edits in a different style would be lost, or would show up as churn, the next time someone opens the view. Keeping the designer's own form, with only the namespace segment changed, matches what it will write after the rename anyway. A namespace alias that keeps the old name working would bring back exactly the shadowing the rename is meant to remove.

The same rename reaches well beyond this file. The Terminator weapon code assigns Engine.Enum.ColorStyleEnum.Artifact, so non-designer code in this pack needs the same fix. Other packs' paint-scheme designers probably repeat this ColorModeEnum pattern and each needs updating; I should search the whole solution for "Engine.Enum." and "using ChapterGenerator.Engine.Enum;" rather than trust a list. Some packs also have their own Enum namespaces. ImperialGuard is moving to Enums, while the Rhino and AssaultBike packs' Enum namespaces are still referenced under that name by the new tests. So I shouldn't blindly rename every namespace that ends in Enum. I only need to fix the engine references and whatever pack renames are deliberately part of this work.

For edge cases, there are no conditionals here. The only risk is a missed reference, and the compiler will report it. Resource files for the view refer to control names and images, not the enum namespace, so they should be fine, but a quick look at the matching resx is cheap. Serialized user settings may store ColorMode values; if anything persists type names rather than integers, the namespace change could break loading. That needs a check in the settings or serialization code.

For tests, the new pack tests already import ChapterGenerator.Engine.Enums and drive package init, stuff loading, generation and image output through the Locator. A Terminator equivalent should at least build the pack, initialise it, and ideally construct this paint-scheme control so that every Mode assignment runs. That would pin down that all controls resolve ColorModeEnum.ColorText under the new namespace, and that the designer code still builds and runs.